On the suit's pet tab, the extend-time button for a rental pet does nothing, so players cannot lengthen a rented deck pet's period. Tapping it should open the period popup. Confirming without a choice should show the game's message. Confirming with a period chosen should extend the pet for its cost.

Every place that rebuilds the suit's pet controls wires handlers for SlotTab, UpgradePetButton and UpgradeEquipButton before calling NFunction.Pet.PetControlInit. ExtendTimeButton gets no handler, so a tap on it goes nowhere. This main-interface menu set is one of those places. The other setup sites, the menu, bag and auto-play popup paths, have the same gap and need the same line. Otherwise the button works only depending on how the suit was opened. Moving the assignment into PetControlInit would be tidier, but every existing handler is set at the call sites, so I follow that pattern. I also still need to check that PetControlInit does not reset the handler.

The ExtendPeriod transaction loads the popup asynchronously. It stores the popup on the field right away, which blocks repeat taps, and it now also needs to record the selected slot on the popup. A test should pin down the whole flow. It gives a rental pet, equips it to deck slot 0, and taps the extend button. Confirming with nothing picked shows "Choose a period to extend." and sends no CQ_ExtendPeriodFromPetDeck. Picking a period and confirming extends the end time by about seven days, leaves money at 900, and clears field.PetExtendPeriodPopup.